The sequence properties page no longer builds against the updated common and data libraries. Several names it relies on have been renamed or retyped: the requested-licenses value, the data source type for downloaded sequences, and the lock action. The page needs to build again without losing its current behaviour. Sequences from an external source must stay fully read-only. The lock box must stay gated by the lock permission. A licensing failure must still count as "no instrument operation".

Right now the page reads LogonData.RequestedLicenses into a string array and wraps it in a FeatureSet. It catches LicenseException by its short name. It treats DataSourceType.Download as the read-only case, and it asks ConsoleProxy.CanPerform with DataItemAction.LockDataItem. After the library update, RequestedLicenses is a LicenseFlagAssignments, so I type the local as that and pass it to FeatureSet unchanged. I still need to confirm that FeatureSet has a constructor taking it. The short LicenseException name probably now resolves to more than one type. I fully qualify it to Mivotor.Chromeleon.Common.LicenseManagement.LicenseException rather than adding a using alias, which keeps the fix local. The download type appears to be replaced by DataSourceType.ExternalServer, and LockDataItem becomes DataItemAction.Lock. The sibling pages get the same kind of renames.

The logic around these names stays as it is. For an ExternalServer sequence, every editor and the lock box are disabled, and SetLockControl is skipped. The lock box is enabled only when CanPerform for Lock succeeds. A caught licensing exception still returns false. Tests should pin down three things: an external-server sequence shows everything disabled, a failed Lock check disables the lock box, and a licensing exception gives false rather than propagating.